The level-complete screen's star animation casts its instantiated effects with "as GameObject". The cast adds nothing, because Instantiate already returns the prefab's type. This cleanup pass across the scripts should remove such noise so the code reads plainly, without changing behaviour.

In the star loop of LevelComplete_UI, each earned star gets an instance of _StarEffect that is scaled up, waited on and destroyed. After that, an instance of _StarParticle is spawned at the same _StarPos entry. Both Instantiate calls end in "as GameObject". Since Unity's generic Instantiate returns the same type it is given, dropping the cast is only correct if _StarEffect and _StarParticle are declared as GameObject, and they probably are. I still need to check those field declarations. If either field is typed as Object, dropping the cast will not compile, and that would show up at once.

The same tidy-up fits the other scripts being touched alongside this one. I am not changing the timing, the scaling or the Destroy calls. A test only needs to confirm that the level-complete screen still spawns, scales and clears the star effects for each earned star, the same as before.